The ShowFPS debug overlay works, but several of its field and local names say nothing about what they hold. The profiler text is stored in a field called `s`, the formatted FPS string in `FPSAAA`, and the box style in `TT`. Anyone reading or extending the overlay has to trace each use to find out what these names mean. I want them renamed so each one describes its contents. The overlay must look and behave exactly as it does now: the same text, layout, colours and update timing. This is a readability cleanup only.

Right now ShowFPS builds two groups of text. The memory-refresh routine fills `sUserMemory` with totals such as 所有内存, UnUsedReserved and Lua内存. It also resets a string field named `s` and appends the Mono heap, Mono used, allocated, reserved, unused reserved and used heap figures in kilobytes, dividing by 1000. The update loop accumulates frames. When the interval runs out, it computes `fps = accum / frames`, formats it into `FPSAAA` as "FPS: " with two decimals, and resets `timeleft`, `accum` and `frames`. OnGUI then draws a box labelled 内存和FPS using a GUIStyle local called `TT` with the `writeT` background and white text, and puts labels for memory, FPS and the log inside it. When `OnFPSGUI` is set, it also draws the FPS string at the top-left corner.

Nothing here is broken. The problem is purely naming. `s` is about as vague as a field can be, and it sits right next to descriptive fields like `sUserMemory`, so it is hard to tell what it holds without reading the profiler calls. `FPSAAA` reads like a placeholder. `TT` tells a reader nothing, especially in a method that also has a differently configured style called `info`. The file already uses a loose Hungarian-style `s` prefix for strings (`sUserMemory`), so I'll follow that pattern. The profiler text becomes `sProfilerInfo`, the FPS text becomes `sFPS`, and the box style becomes `boxStyle`. I considered bigger cleanups, such as replacing the repeated string concatenation with a StringBuilder, moving the GUIStyle allocations out of OnGUI, or tidying the mixed tabs and spaces. I'm deliberately leaving all of that alone so this change stays behaviour-neutral and easy to review.

The edge cases are all about making sure the rename is complete and collides with nothing. Every assignment and read of `FPSAAA` has to move together: the assignment in the update loop, the label inside the box, and the top-left label under `OnFPSGUI`. If one is missed, the code either fails to compile or, worse, resolves to some other symbol. `sProfilerInfo` is assigned seven times in the refresh routine. I still need to find where, if anywhere, it is read. The renamed field should feed whatever consumed `s` before, and I must not create a second field by accident. `boxStyle` is a local inside the `!Nothing` block, so renaming it can't affect anything outside that scope.

These fields are private by default in C#, so no other class should reference them by name. Unity serialization also skips private strings without [SerializeField], so scenes and prefabs hold no data under the old names. It is still worth confirming that no other script reaches these fields through reflection or string-based lookups before I assume the rename is local. The same naming pass is going on elsewhere. For example, the translation helper's `num` result array becomes `result`, which shows the effort is project-wide rather than specific to this class.

The only other thing to keep fixed is formatting. The "f2" format, the 1000 and 1000000 divisors, the label rectangles, the font size of 20, and the black and white colours all stay as they are. I'm only touching identifiers.

For verification there is no logic to unit-test. What matters is that the project compiles with no leftover references to `s`, `FPSAAA` or `TT`, and that in play mode the overlay still shows identical text in identical positions. That means the FPS value updates once per `updateInterval`, the top-left FPS label appears when `OnFPSGUI` is on, and the memory box appears whenever `Nothing` is false.